Several rough edges on the eBay side of the desktop app need fixing. A card the website holds in a running auction can still be published or revised on eBay from here, and it must not be. Revise and End can run against listings that are already sold, shipped, ended or removed. Republishing overwrites the original publish date. A website-side listing with no listing ID gets a broken item link. The quota message can show an empty upgrade link. Sync details go unrecorded, and some actions fail silently when nothing is selected. The app should refuse these cases clearly and record sync details.

Today PublishOne checks listing health, reserves a sync slot with the website, then either pushes through the eBay API or asks the website to list the card. Nothing stops a card whose SKU the website has put into a running auction. The website settings already expose AuctionLockedSkus as a comma-separated string. I want that check first, ahead of the health check and the reservation, so a locked card uses up neither a DESKTOP sequence number nor a quota slot. It returns a localized Offers_AuctionLocked message. I match the SKU case-insensitively and trim entries, because that string is hand-edited or synced and may carry spaces. A blank SKU won't match any entry, since empty entries are dropped.

The quota branch currently falls back to an empty string for the upgrade URL. The website publish path already falls back to App.Website.ShopUrl, so I use the same fallback and the user always gets somewhere to go. On the website-listing path the item URL is built from w.ListingId unconditionally, which yields a link ending in nothing when eBay hasn't assigned an ID yet. I leave the URL null in that case. Any later code that reads ListingUrl probably already copes with null, but that needs a check.

PublishedUtc is reset on every publish, and revise goes through the same method, so a revision loses the first-listed date. I set UpdatedUtc each time and assign PublishedUtc only when it is still null.

Revise only checks card.OnEbay, and End checks nothing at all. OnEbay alone isn't enough, because a sold or shipped card may still carry the flag. I add a small EbayLive predicate: OnEbay must be true, and the listing status must not be Sold, Shipped, Ended or Removed. A null Listing counts as live as long as OnEbay is set. Both commands then show Eb_NotOnEbay when the check fails. I considered adding another status test inline in each command, but one shared predicate keeps the two commands consistent.

RefreshViews currently calls ApplyFilter and RaiseCounts directly. I switch it to RefreshCards, which presumably wraps both, and also refresh Sales when that page is visible, since a publish or sync can change sale rows. I should confirm that RefreshCards covers what the two old calls did. After sync, the per-card result lines are written to the activity log so the Messages page keeps them. That only happens when there are lines, so empty syncs don't add noise. UploadTracking and PreviewDescription now report Eb_NoSale and Tpl_NoCard instead of returning silently. All the new keys (Offers_AuctionLocked, Eb_NoSale, Tpl_NoCard) need localization entries. Separately, the doc comment loses its "(JOBS § E)" reference, matching the sibling file.

Tests should pin down several behaviours. A SKU listed in AuctionLockedSkus, in any letter case and with padding spaces, returns the lock message without calling ReserveEbaySyncAsync. A missing UpgradeUrl produces ShopUrl in the message. An empty website ListingId leaves ListingUrl null. A second publish keeps the first PublishedUtc while updating UpdatedUtc. Revise and End on a Sold or Ended card set Eb_NotOnEbay and make no network call.